The polyphonic indicator adjustments in the Tesla100 instrument base still use old enum member names. Examples are ParamIdentifierAcoustic.ENUM_UNDEFINED for unmapped acoustic speech levels, plus old IndicatorID and IndicatorPresentationType names. They need to match the renamed enums so the project builds again and "unmapped" stays consistent.

This constructor maps only the acoustic level to ENUM_NRControlDivertLoudnesstarget. It leaves the acoustic speech level as ParamIdentifierAcoustic.ENUM_UNDEFINED, so the base class has no speech parameter to write. The acoustic identifier enum now uses InvalidType for that "no parameter" meaning, so the old name has to go. The non-acoustic ParamIdentifier.ENUM_UNDEFINED stays as it is, because that enum has not changed here. I keep the sentinel semantics rather than dropping the assignment, since the base logic probably checks for the invalid value before it writes anything.

The same swap is needed in the mute and power-on level adjustments and in the frequency adjustments' m_speechLevelParameter. Those files also move to IndicatorID.MuteIndicator and IndicatorPresentationType.WarbleTone, and the unused Tatra100.Public using is dropped. I still need to check that the base class compares against InvalidType. A test should confirm that no speech-level write occurs for these adjustments.